GameInteraction exposes a public ghostPosition property that duplicates the ghost object's transform position. Nothing should depend on that cached copy. The ghost's placement should be defined only by its transform, so the class's public surface stays minimal and has nothing stale to keep in sync.

GhostUpdate converts the screen position with ToPitch, stores the result in ghostPosition, activates _ghost, and then copies ghostPosition into _ghost.transform.position. The property has a private setter and only ever holds the same value the transform already has. It adds state to the class without adding information. It can also drift: if something moves or hides the ghost another way, the property keeps an old value. I plan to drop the property and write ToPitch(pScreenPosition) directly to the transform. SetActive(true) still runs first, and the resulting position is unchanged.

Callers elsewhere probably read ghostPosition. I need to search the project for them and switch them to the ghost's transform position or to their own ToPitch result. currentPosition and lockedPosition stay as they are. A test should check that after GhostUpdate the ghost is active and sits at the projected pitch point for the given screen position.